The save guard in the TriPlusII managers checks the audit-trail mode through an enum value and a using of the Twister library's services namespace. The audit modes now use the TriPlusII-specific names, so this file should use them too. The read-only audit mode must still block saving, and the file should no longer depend on the Twister library namespace.

Right now this manager imports Brimerel.Twister.Library.Services and, before saving, rejects the save when MethodEditorManager.AuditTrailID equals eAuditTrailID.AR_Locked. In that case it shows the "Manager_UnableToSave" resource message and does not proceed. The method editor manager already compares AuditTrailID against the DataObjects enum members Audit_NoComments and Audit_MethodComments, so the locked value here should become Audit_ReadOnly. Once I make that swap, I think nothing left in this file needs the Twister namespace, so I can drop that using. I still have to check that a build without it resolves every remaining identifier to the TriPlusII namespaces, and that eAuditTrailID is not ambiguous.

I am keeping the behaviour the same: only the read-only mode blocks the save here. I am not adding checks for other modes. I should also confirm that Audit_ReadOnly carries the same underlying value that the locked mode had, so persisted settings still map to the right mode. A test should set AuditTrailID to Audit_ReadOnly, try a save, and assert it returns false. The same attempt under Audit_NoComments should still succeed.